In the row of link buttons, each link's hover tip and its short lead caption end up in the wrong places on the button. Each link should show its tip on hover and its lead text as the caption, matching how other buttons built through Ui.Btn behave.

Links takes tuples named Text, Url, Subtitle and Tip, and passes the third and fourth values straight into Ui.Btn after the "small link" class. From how the fix lines up, Ui.Btn's two trailing parameters are probably a tooltip followed by a lead caption. The tuple labels call them subtitle then tip, so whatever a caller thinks is a tip lands in the lead slot. I rename the tuple elements to Tip (nullable) and Lead and pass them to Ui.Btn in that order. That way the names match what Ui.Btn does with them, rather than reshuffling Ui.Btn for one caller. I still need to check Ui.Btn's parameter order to confirm this.

The tuple is positional, so existing calls to Links compile unchanged. I still have to review each one to make sure the third value is meant as a tooltip and the fourth as a lead caption. A null tip has to stay allowed. While I'm here, I rename the pattern variable firstOwner to plain owner in PickAsync. That is cosmetic and does not change behaviour. A test should check that a link built with a given tip and lead exposes the tip as its tooltip and the lead as its caption.